The enrolment test classes each carry their own private helper for answering modal windows. One is in the enrolment jobs tests and one is in the approval tests, and both near-duplicate the shared dialog answerer the other tests use. The three copies already differ in small ways: which modals they pick, whether a window is answered once, and how the program's own dialogs are handled. The enrolment tests should answer message boxes, input boxes and the program's dialogs through the one shared helper, so that fixes and behaviour stay in one place.

Right now EnrolmentJobsTests has EnrolDialogs. On a 50 ms timer it finds every modal form. If the form has a msgbox_text field, it records the text and sets DialogResult to OK. Otherwise it records the title and closes the form. EnrolmentApprovalTests has ModalAnswers, which does more. It only takes visible modals, answers each one once through a HashSet, fills input boxes with Input and clicks OK, and sends the program's own dialogs (those from the MiveZa.Home assembly) to an overridable Fill, defaulting to Close, through BeginInvoke. The shared Dialogs in MiveZaProgram already handles message and input boxes. What it lacks is the Fill hook for the program's own forms.

So I'm moving Fill into Dialogs instead of keeping either local copy. Fill is Nothing by default, so tests that already use Dialogs keep behaving as before. When Fill is set and a modal without msgbox_text comes from the MiveZa assembly, it goes to Fill once, tracked by a Filled set and invoked through BeginInvoke so the handler runs after the tick. That form is skipped for the rest of that tick, so it isn't recorded in Shown or fed Input. Both enrolment classes can then construct Dialogs with Fill set to close the form, which matches ModalAnswers' default and EnrolDialogs' close-non-message behaviour. Then I delete both local classes and fix the header comments to point at Dialogs.

There are edge cases to check. A form that Fill doesn't close stays open but isn't re-answered. Non-program, non-message modals still go down the existing input-box path, as in ModalAnswers. EnrolDialogs' recording of window titles for closed program dialogs goes away, so any assertions on Box.Shown that expected a title need a look. A test should pin that a program dialog reaches Fill exactly once and that message text still lands in Shown.